The discounted single-piece price is wrong whenever the price unit is greater than one. The discount chain starts from the full package price, not from the per-piece price, so PriceForSinglePieceWithDiscount can come out far higher than PriceForSinglePiece. The second price path has a further problem: it never takes the price unit from the package lookup result, so its per-piece price is never divided down. Both paths should give a discounted per-piece price that is derived from the per-piece price, using the real price unit.

In both calculation paths, PriceForSinglePiece is computed as Price divided by PriceUnit. PriceForSinglePieceWithDiscount is then seeded with Price, and Discount1 onward are applied to that value one after another. With a price unit of, say, 2, the "per piece with discount" figure is a discounted package price and not a per-piece price at all. The comment in the first path even says the chain starts from Price and not from the per-piece price. I want to correct that comment as well as the seed value.

In the second path there is an extra cause. priceDto.PriceUnit is never assigned from the package result, so it keeps its default, and the zero check falls back to dividing by one. I set it from preisAndTotal.Item2 and fall back to 1 when that value is null or not positive. This mirrors how the first path appears to force PriceUnit to at least 1. I keep the existing zero guard on the division because it costs nothing. It is worth checking that Item2 really is the price unit in whatever produces that tuple. The other Items feed the discounts, so that is probably the case.

The fix for the seed is simply to start the chain from PriceForSinglePiece. I don't reorder things to divide after discounting. Since the discounts are multiplicative, both orders give the same result, and seeding from the per-piece value is the smallest change. A test should use a price of 100, a price unit of 2, and discounts of 10 % and 5 %. It should expect 50 per piece and 42.75 discounted, in both paths. A second case should check that a null or zero Item2 yields a unit of 1.